HandleAcquirer cannot yet locate a child window inside the applet by class and caption. It needs to find the one child whose class matches TargetType and, when TargetLabel is non-empty, whose text also matches. Without this, switching audio devices through the Sound applet's controls does not work.

HandleAcquirer already stores a TargetType and a TargetLabel, and setNullLabel clears the label by zeroing its first byte. Nothing yet walks a parent window's children and tests each one against these fields. I plan an enumeration-style callback, getChildWindow, with a matching Callback delegate type (HWND__*, long) returning int. It reads the class name into a 128-byte stack buffer and returns 1 to keep enumerating on a mismatch. It checks the window text only when TargetLabel[0] is non-zero, so an empty label matches on class alone. On a hit it writes the handle through lParam, treated as an HWND__** out-slot, and returns 0 to stop.

Making this an instance method rather than a static one lets it read the target fields directly, without packing them into lParam. Names longer than the buffer get cut off, so such windows probably fail to match. The next step is to wire the callback into a child-enumeration call. A test should check that class-only matching works while the label is cleared, and that a wrong caption is skipped when a label is set.